The plot classes do their null-argument checks through a helper with an unclear one-letter name on ChartUtil, and some plots call ChartUtil.CreateNullArgumentException instead. The checks should all go through one clearly named argument-check helper, so they read consistently and are easier to maintain.

In this plot class, both the constructor and the style setter reject a null style by throwing whatever ChartUtil.z("style") returns. The name z says nothing about what it does, and other plots in the package are inconsistent: one already calls ChartUtil.CreateNullArgumentException, with a cast to System.Exception. I want every plot to use one readable call, so I'm pointing these throws at ArgumentChecks.CreateNullArgumentException in cytanor.report.chart.axis. I write it fully qualified because I am not adding a using directive here. Renaming z in place would still leave the argument checks living on a general chart utility class.

This class only has the two style checks. The other plot files need the same edit for their style, axis, dataset, seriesAxis, viewParams and drawOutOfScale checks. A test should pass null to the constructor and to the style setter and confirm the same exception type is thrown, with "style" as the parameter name.